The settle staff service has several related bugs. Deleting a single staff member checks the wrong field for linked assignment data, so staff who have bookings can be removed. Batch creation treats same-named staff in different companies as duplicates and drops them. Batch delete trusts the cascade id sent in the request body instead of the stored record. Merging staff does not actually persist the transfer of assignments before the merged record is deleted. Linked data should be respected, and scoping should follow stored data.

Right now `DeleteAsync` looks for linked rows in `_settleAssignmentStaffsRepository` by filtering on `x.AssignmentId == id`. The id passed in is a staff id, so the guard almost never finds anything, and booked staff get deleted. It needs to filter on `StaffId`. The merge path depends on the same guard. `MergeStaff` changes `StaffId` on the tracked query results in a foreach but never saves them, then calls `DeleteAsync(merge.Id)`. Once the guard queries correctly, those unsaved rows would still point at the merged staff and stop the delete. So I materialise the query with `ToList`, reassign the ids, and call `UpdateManyAsync` before deleting. That way the guard checks what is actually in the database.

The batch-create duplicate check compares only `Name` against `dtos`. Staff names are only unique within a company, so the match needs `CompanyId` as well. The test posts a second "one" under a fresh company and expects three names back: one, two, one. In `DeleteList` the mapped DTOs become an in-memory queryable, so `FilterByCascadeIds` filters on whatever cascade id the caller sent. I take only the ids and query the repository for them. The cascade filter then applies to stored values, and `DeleteManyAsync` receives real entities.

The tests should cover three cases. A body that fakes the cascade id of another org's staff must not delete it. A booked staff member must survive a direct delete. Merging must still succeed and leave the kept staff with the transferred assignment rows. I still need to check whether `_repository.DeleteManyAsync` accepts an IQueryable of tracked entities as I expect.